Creating a data concentrator fails or misbehaves when an IED in the SCD has a data attribute that holds more than one empty value, for example a DAI with two empty Val elements. Such an IED should produce its client, server and mapped rows normally, the same as an IED where the attribute has a single empty value.

When the configuration code reads the Val children of a data attribute, it adds the attribute to the emptyDA list each time it finds a Val with empty inner text. An attribute with two empty Val elements therefore goes into emptyDA twice. Later processing of emptyDA probably assumes each attribute appears only once, for example when it removes, fills or counts entries. The duplicate then probably throws or yields wrong rows. The simplest fix is to add the attribute only if emptyDA does not already contain it. I could stop scanning the children after the first empty value, but that changes the loop's other behaviour. The contains check keeps everything else the same and removes only the duplicate. Whether emptyDA should become a set I still need to check against how it is used afterwards.

The test builds an SCD for IED1 with an XCBR instance 2 whose Pos DOI has a DAI "d" holding two empty Val elements. It checks that CreateDataConcentrator returns OK, client rows for XCBR1 and XCBR2 Pos stVal, the server row, and both mapped rows. It deletes the temporary file in a finally block.